The player-hand presentation code is hard to follow because many locals have generic names like component, componentInChildren, vector, num, num2, array, gameObject2 and sequence2. A reader has to trace each one back to see what it holds. This matters most in the card-drawing paths, in the slot-position calculation and in the drag-to-swap raycast, which are the parts people touch most often. Please give these locals names that say what they hold, such as the slot position, hand count, direction, offset from the centre or hit card. Runtime behaviour must stay exactly as it is.

This code builds the on-screen hand. The HandDrawRoot getter copies the local transform of this object's RectTransform onto a sibling root. The add-card path spawns a hand card, finds its CardView, computes a slot and either places it there or tweens into it, and it may also hide card info and spawn a mask effect. The draw paths build a CenterToMyHand or LibraryToHand sequence and join it into an outer sequence. CalculatePosition lays cards along a tilted line around CenterPosition. The drag handler raycasts, and when the ray hits another HandCardBehaviour it takes that card's sibling index. All of this works, but the locals are named after their types or given numbers, like component, vector, num2 and sequence2, so each read means working the meaning out again.

What's needed is readability, not a fix. I'm only renaming locals, and each name comes from how the value is used. The RectTransform copied from base.gameObject becomes handRect. The CardView becomes cardView. The vector from CalculatePosition in the add path becomes slotPosition, and it is used three times: the offset start, the direct placement and the DOLocalMove target. gameObject2 becomes maskEffect. The HitBox assistant becomes hitBox. Both sequence2 locals become toHandSequence, since each one moves a card into the hand. In CalculatePosition, num becomes handCount, vector becomes direction and num2 becomes offsetFromCenter. The target in Rearrange becomes targetPosition. In the drag loop, array becomes hits and component becomes hitCard.

I could also restructure things, for example make the comparisons positive, such as the negated raycast condition, or pull out the shared dummy-card cleanup. I'm choosing not to. Those changes carry behavioural risk and make the review harder to read, while a pure rename can be checked one token at a time. Fields, method signatures and the local named gameObject stay as they are. gameObject shadows the component property, but renaming it would touch far more lines.

The main risk is missing an occurrence. Several renamed locals are captured by closures or used well after they are declared. toHandSequence is used in OnComplete and then in the Join on seq or sequence. hitCard is used for its Collider and for its transform's sibling index. slotPosition appears in both branches and again in the tween. In each scope I have to update every use. I also have to check that no new name clashes with an existing local or lambda variable in the same method. handRect, direction and hits look free. The two methods that both declare toHandSequence are separate, so they don't collide. The existing comments in those methods still describe the same values, so they can stay.

Nothing outside this file should need to change, because only method-local identifiers move. Still, I'll confirm that the project compiles cleanly, since a missed reference would show up as a build error rather than a silent behaviour change.

For testing, behaviour should stay identical. A test of CalculatePosition is the most useful. It should check that five cards give offsets -2 through 2, and four cards give -1.5 through 1.5, along the normalized CardAngle direction, scaled by CardGap, around CenterPosition. It should also check that overrideHandCount takes precedence over Count. Beyond that, a quick run-through of drawing, adding with and without animation, and drag-swapping cards in the duel scene should show the same movement as before.